Three user endpoints do less checking than they should. Any logged-in user with a valid session can call ManageMobileAccess and AssignCardsToUser, even without the right to update users, and can name users or cards that belong to another mandator. DeleteUserR, the delete behind the registration task list, accepts any user id, not only pending registrations. Callers without user-update rights should get 403 Forbidden from the first two. Users who are not global admins should only reach users and cards in their own mandator. The task-list delete should refuse anyone who is not a pending registration, because other users are deleted through DeleteUser.

Today ManageMobileAccess and AssignCardsToUser only look up the logged-in user and call Utils.CheckSessionValidity before handing the request to _users. Nothing checks the caller's permissions, and nothing checks whether the target users or cards belong to the caller's mandator. DeleteUserR already has an earlier check that can throw Forbidden. Past that check, though, it deletes whatever userId it is given, so a call to that endpoint can remove a fully registered user too.

I will follow the pattern the controller already uses. I fetch the caller's list with _users.GetUserPermissions and require "Users/Update". When the caller is not IsGlobalAdmin, I compare MandatorGuid on the targets through a fresh MPPAEntities context. On failure I log to Log.WebAPI and throw HttpResponseException(Forbidden), the same way the nearby checks do. I could push these checks down into the business layer instead. Keeping them in the controller matches the existing checks, though, and leaves the business methods unchanged. For DeleteUserR, a single AspNetUsers lookup on Id with PendingRegistration set is enough, and the existing DeleteUser path stays available for everyone else.

For ManageMobileAccess, every ModelId in ManageUserModels has to resolve to a user in the caller's mandator. If the list is null, the mandator part is skipped, but the permission is still required. For AssignCardsToUser, the UserGuid must match the caller's mandator in AspNetUsers and each card Guid in SelectedCards must match it in Cards. An empty card list then only checks the user. The handling of a null SelectedCards still needs a look. Each target is queried separately, which is acceptable for the small lists these screens send. Global admins keep working across mandators once they hold the permission.

The tests should pin down three things. A viewer without "Users/Update" gets 403 from ManageMobileAccess even when the target is their own id. The same viewer gets 403 from AssignCardsToUser with an empty card list. Those requests are simple to build: the viewer's id comes from GetUserInfoByUsername. Ideally further tests would cover the cross-mandator cases and a DeleteUserR call on a non-pending user.